The guide controller works, but parts of it are hard to read. Config event types are compared against bare numbers. Locals and a parameter have names that say nothing about their purpose, such as `numArr`, `number2Arr`, `playId`, `movePiece` and `arr`. The private method that rebuilds the cell-state table is named as though it only reads state. There is also an unused local and a needless temporary before a return. I want the file tidied so each name says what it holds or does, with no change in behaviour. This should make later fixes to the guide flow less error-prone.

Right now `LoadConfig` decides where each configured step goes by comparing `configData.EventType` against literal 0, 1 and 2. It does this once in the `if` that widens the min/max guide level range and again in the `switch` that files steps into `levelGuideInfo` or `eventGuideInfo`. The 1/2 branch already casts the same integer to `GuideEventType`, so the enum is the real meaning of those numbers. The literals just hide it. I'll compare against `(int)GuideEventType.LevelEvent`, `ErrorWordEvent` and `ExtraEvent` instead. Before I do, I need to confirm in the enum's declaration that these members really are 0, 1 and 2. If they aren't, the routing would change without anyone noticing, and the existing comment that calls level guides "EventType 0" would become wrong.

The rest is naming. `numArr` and `number2Arr` hold the '#'-split pieces of `MoveLayerCellId` and `MoveLayerShowCellId`, so they become `moveLayerCellIdParts` and `moveLayerShowCellIdParts`. In the coroutine, `playId` is a cell id that is looked up in `allGuideItem`, so it becomes `cellId`. In `ShowGuideWindow`, `movePiece` is the guide layer's RectTransform, so it becomes `guideLayerRect`. `ChangeConfig(List<int> arr)` takes the ids that each cloned step highlights and targets with the hand. I'll call it `keyboardIds` and update the doc comment and the worked example to match. The example itself, where [5, 9] gives [5, 100, 200] and [9, 100, 200], stays true.

`GetAllGuideItemState` is the misleading one. It doesn't return anything. It rebuilds `allGuideCellState` from scratch. The call in the startup path after `LoadConfig`, the one at the end of `ChangeConfig` and the one in `RemoveUsedGuideItem` all rely on that rebuild. So I'll rename it `RebuildAllGuideCellState` and update all three call sites. The method is private, so nothing outside this class should be affected. `ChangeConfig` is public, though. Renaming its parameter doesn't affect positional callers, but any caller passing it by name would break, so I still need to search for those.

Two small cleanups go with this. In `SetGuideInfoPanelText`, `number` is assigned from `GetStringValueNumber(guideInfo.TalkInfo)` and never used. I'll drop the variable but keep the call. I haven't checked that `GetStringValueNumber` has no side effects, and removing the call would be a behaviour decision rather than a tidy-up. The serializer method stores the `JsonConvert.SerializeObject` result in `result` only to return it after two blank lines, so I'll return the call directly. In the guide UI controller I'll rename the `UIInit` and `UIDataChanged` parameters from `playUIData` to `data`, and rename `scaleword` in `ScaleLayer` to `layerScale`. They are overrides, so only the parameter names change and the signatures stay the same.

I'm deliberately not touching logic that looks questionable but that the comments already describe. This includes the `Length > 0` test that always passes after `Split`, the ids in `ChangeConfig` that renumber from 1 and may clash, the fixed 100-step extra ids, and the wait loop that stalls if a cell never registers. Changing any of those belongs in a separate, reviewable change, not one meant to keep behaviour identical.

Because nothing should behave differently, tests should pin down current behaviour and pass before and after the rename. Parsing "3##7" should still yield [3, 7]. A config with EventType 0 should land in `levelGuideInfo` and widen the level range. Types 1 and 2 should land in `eventGuideInfo` under the matching enum key. `ChangeConfig([5, 9])` should still produce steps with cells [5, 100, 200] and [9, 100, 200] and hand targets 5 and 9, and afterwards the cell-state table should hold those cells as unfinished.